The test project has drifted into several copies of the same helpers. Posting a form to the in-process server, making a unique email, reading and closing the message popup, finding unnamed views, and tapping a button until the phone stops asking for permissions are each written separately in different test classes. The copies disagree: one builds the form in a way that fails on repeated field names, one tops up a card with a GET, one closes the popup by a different view name, and some repeat taps a fixed number of times. Every test should do these things one way, the way a user and the app do.

Right now `AccountInterpreteTests`, `Banco` and `ServiziUtenteTests` each have their own `Posta`. Two create a new `HttpClient` on every call and build the body from key/value pairs. The one in `ServiziUtenteTests` uses `ToDictionary`, which throws if a field name repeats, and its card top-up calls `paypal.php` with a query-string GET, unlike the form posts the app sends. `NuovaEmail` exists twice with different prefixes and domains. `Messaggio` exists twice: one closes the popup by tapping the view named "imgClosePopup", the other goes through `GetImgClosePopup` on `MessaggiPopupPage`. The signup tests' `Chiudi` taps a view named "ClosePopup".

The permission handling is the most uneven part. `AccountInterpreteTests` already has `ToccaConPermessi`. It counts the granted phone, location, storage and microphone permissions, taps, and taps again only while that count grows. `Banco` instead taps up to 5 times while the setting "linguaRichiesta" is still empty. The signup test taps up to 5 times while there is no popup and the activity indicator is not running. Those loops guess at each screen's outcome and stop after a fixed cap. Counting granted permissions copies the way a user acts and does not depend on what the page shows. A denied permission does not raise the count, so the loop still ends after one unproductive tap.

So I'll move `Posta`, `NuovaEmail`, `Concessi`, `ToccaConPermessi`, `Trova`/`Cerca` and `Messaggio` into `Telefono`, next to `Tocca` and `AttendiMessaggio`. `Posta` will use one static `HttpClient` and `FormUrlEncodedContent` over key/value pairs. That needs `System.Net.Http`, `System.Collections.Generic` and `Plugin.Permissions`. Then the copies go. The `Banco` and signup loops become `ToccaConPermessi` on "frameInvia". The `paypal.php` top-up becomes a `Posta` with `numeroCarta` and `amount`, and I still need to check that the endpoint reads those fields from a POST body. `Chiudi` will tap "imgClosePopup" so it matches `Messaggio`. Call sites probably resolve through the existing static import of `Telefono`, but each file's usings need a look. The interpreter emails lose their "interprete-" prefix, which is harmless because the GUID keeps them unique.

No new test is needed. The existing interpreter, user signup, service-request and account tests should pass unchanged on the shared helpers. In particular, each form still has to reach the server after all permissions are granted: the service requests must still produce the expected `costoServizio` and messages, and signup must still show its message popup.